Many source files in the Xamarin.Forms client have built up stale using directives for namespaces they no longer reference, such as ClientLib.Application, APIClient, Data.Tables, various XForms page namespaces and ALNOVIA request/response namespaces. This clutters the headers, produces IDE warnings and makes real dependencies hard to see. The unused directives should be gone with no change in behavior.

This file opens with a long block of using directives. Several of them look like leftovers: BRILARIA.RFS.ClientLib.Application, ClientSDK.APIClient, ClientLib.Constants, Data.Tables, ClientLib.Utils, Common.Utils, Util.IoC, the ALNOVIA Request, Response and TabletRequestResponse namespaces, and XForms.DataHelpers, Overrides and Pages.POCPages. The rest of the file probably no longer uses any type from them. Other files in the project have the same kind of clutter, so I am doing one cleanup pass across them rather than fixing this file alone.

In each file I keep the directives the body still needs, here ClientSDK, ClientSDK.Constants, Data, Data.SQLData, Util, Util.Extensions, the DomainModel namespace, Newtonsoft.Json, the plugin and Xamarin namespaces, ServiceStack and the StringExtensions alias. The risk is extension methods. A namespace can look unused but still supply an extension method, or it can decide which of two same-named types or overloads the compiler picks. So I trust the compiler's unused-using analysis over searching by eye, and I leave the alias untouched. A removal that goes wrong usually fails the build, but one that changes an overload choice can compile cleanly. The check is therefore a clean build of every affected project with no new errors, plus a quick run through the main pages to confirm nothing behaves differently. No unit test is needed because this is only a change to the import lists.